Several view actions, views and managers hold a call result in a local variable that is used once on the next line, or never used at all, as with the popup opened for the topic view. This adds clutter. The wanted result is to pass these values straight through, with no change in behavior.

In PanoramaRoamDetailViewAction, the "OpenPanoramaRoamDetailView" case casts notification.Data[0] to a CommonListItemVO. It stores the ViewInfo returned by App.UIMgr.OpenView("PanoramaRoamDetailView") in openView, and that variable is used only to call SetBindRequestData(openVo0, "SetPanoramaRoamDetailData", true, true). I plan to chain the call directly on the OpenView result and drop the local. The picture-detail action has the same pattern, so I'll change it the same way. I'm leaving openVo0 alone because it names the cast and keeps the line readable.

The order of evaluation stays the same: the view opens first, then the bind runs, then _view is resolved from ViewComponent. If OpenView can return null, the chained form fails just as the old one did, because neither version checks for null. Probably no test covers this directly. A useful check is to open the detail view and confirm the data still loads through SetPanoramaRoamDetailData.